In the built gameplay scenes, boss deaths and the bosses' focus zones do not behave as they do in the game. When the fox, the demon, the boss alien or a foot dies, the level-finish arrow that should appear never shows. A boss alien that has been shot down can apparently be shot again for more score and coins. The eyes' laser does not reliably land on a player standing in one of the focus zones. The scene setup should give these bosses what they show at death, and the focus zones should sit where the player walks, so that the tests can check these behaviours.

Right now the boss setup in Gameplay creates each boss but never fills the fields its code uses at death. BossAlien gets colorLAb and colliderFinish but not bossAlien or arrowFinishLvl. EvilBehaviour gets allMonster but not evil or arrowFinishLvl. BossFox gets its lightning and spawners but no arrowFinishLvl. The volcano and the bigFoot are BIgFootBehaviour instances with no frecciaFinishLvl. Their monsterExplosion comes from the generic "Switched" list in GameScene. I expect the death code to activate these references. With nothing assigned, no arrow appears. For the boss alien, the missing self-reference probably also means whatever it turns off when it is shot down is never turned off, so a second shot can score again and drop coins again. That needs a look in BossAlien, but the symptom fits.

The objects a boss shows at death have to outlive the boss, because the fox and the foot destroy themselves. Making them children of the boss would take them down with it. So I want a small helper that makes a named object under the level transform, places it a little above the boss (two units up), and leaves it inactive until the death code switches it on. The boss alien, the demon, the fox and both feet use it for "arrowFinishLevel". The feet also use it for "monsterExplosion", through a second helper that fills both fields, since the volcano and the bigFoot are set up the same way. Because the explosion is now assigned here, I take "BIgFootBehaviour.monsterExplosion" out of GameScene's Switched list. Otherwise two paths would each supply the field. BossAlien's bossAlien and EvilBehaviour's evil are simply the boss's own game object.

The focus zones are the other half. Today every focus, focusMeteor and FootFocus is placed at height 1 with whatever collider Put gives it. At that height a zone is probably big enough to catch a shot meant for somewhere else, or to misplace where the eyes aim. I considered only moving them down. But the point is that a zone is a strip on the ground: the player walks through it, and anything aimed elsewhere passes over it. So I give them one constructor that puts the zone at y 0.1 and resizes its Collider2D to 1 by 0.2. This assumes Put gives a box collider with a size, which I should confirm. Both the boss alien's six zones and the meteor/foot pairs go through it, keeping their x positions and a values.

For edge cases, the arrow must not be visible before death. Each level should start with zero active "arrowFinishLevel" objects, which holds as long as the helper deactivates them. The bigFoot starts inactive in part2 while its shown-at-death objects are children of part2 itself. If part2 is inactive, the arrow only appears once part2 is active, which matches when the foot can die.

Tests should pin down three things. First, in Level4 there is no arrow before the fox dies; after KillEnemy and one frame, bossFox is gone and exactly one arrowFinishLevel exists. Second, in Level2, after the boss alien is killed, moving the player near it, firing the Gatling and waiting 50 frames leaves the score and the coinPickup count unchanged. Third, a player standing just inside focus1 is hit by the eyes' laser: its last position lands within 0.9 of the player's x, and the player's life drops below 200.

I won't touch the other level setups beyond these bosses.